The generated JSON serializers do not agree on what to call the result of `reader.OpenCollection`. The PatientFindingRequest reader compares against `CollectionType.Empty` and `Content`, and other serializers use other pairs. So `PatientConcerns`, and the matching collection properties elsewhere, are checked against names that do not match each other. Every reader should use the same two cases, `Single` and `Collection`. That way a bare object and a JSON array both deserialize into `PatientConcerns` as they are meant to.

Right now `ReadPatientConcernsValue` calls `OpenCollection` and branches twice. The first branch is labelled `CollectionType.Empty`, but it reads exactly one `PatientConcernDetail` and wraps it in a one-element array. The second branch is labelled `Content` and builds a list from an array. The labels do not describe what the branches do: "Empty" actually handles the single bare-object case. The other serializers each use their own pair, such as `Empty`/`NonEmpty`, `SingleElement`/`JsonArray`, `SingleValue`/`Array`, `SingleItem`/`Array` and `SingleItem`/`MultipleItems`. The root problem is that the enum names were never consistent. I am settling on `Single` and `Collection` everywhere. I map each branch by what its body does, not by its old label, so `Empty` becomes `Single` and `Content` becomes `Collection`. I leave the branch bodies alone because the deserialization logic is already right. Adding aliases to the enum would keep the confusion alive, so I am not doing that.

Every serializer that switches on `CollectionType` has to move to the same two names. Further serializers beyond this one probably still need a look, and so does the enum definition itself. If `OpenCollection` returns any other value, such as a null literal, neither branch runs and `PatientConcerns` is left unchanged. That behaviour stays as it is. A test should check three things: a bare object for `PatientConcerns` gives a one-element array, an array gives every element in order, and a null leaves the property untouched.